Address lookups break or come back wrong when the house or street name (or postcode) contains characters such as spaces, ampersands, hash signs or question marks. They are inserted raw into the search request URL. The search should work for any address text a user types.

Right now GetAddress builds the request with string.Format, dropping houseName and postCode straight into the AddressSearchApiEndpoint template. The doc comment even says they go in "as given, with no URL encoding". So a name like "Flat 2 & 3" or "No. 5#A" breaks the query string. An ampersand starts a new parameter, a hash cuts off the rest as a fragment, and spaces depend on how the request handler copes. The fix is to escape each value on its own with Uri.EscapeDataString before formatting, rather than escaping the finished URL. Escaping the finished URL would also encode the template's own separators.

EscapeDataString throws on null, so I'll coalesce both inputs to an empty string. That keeps today's behaviour for null, since string.Format puts an empty string there anyway. The doc comment needs updating to say the values are URL encoded. A test should check that "A & B" and a postcode with a space produce Street=A%20%26%20B and an encoded Postcode, and that null inputs don't throw.